Test printing in the emulator produces extra labels whenever a layout has a SetPrintCount above one but set printing is switched off. Each copy should yield exactly one label unless set print is enabled. Only then should SetPrintCount multiply the output.

Today the test-print loop runs the requested quantity of copies. Inside each copy it always loops j from 1 through layout.Settings.SetPrintCount and calls BuildTestPrintCommandForSetPrint for every (copy, set) pair. Nothing consults layout.Settings.IsSetPrint. So a layout that keeps a leftover SetPrintCount of 3 with set print disabled still gets three labels per copy. The comment describing quantity 2 and SetPrintCount 3 as six labels is only right when set print is on.

I'll keep the single loop and make its upper bound the SetPrintCount when IsSetPrint is true and 1 otherwise. With set print off, each copy still goes through BuildTestPrintCommandForSetPrint with j = 1, so the first flag, the valid/cancel checks and the copy index behave as they do for a one-set print. I'll reword the comment to make the set-print condition explicit. A test should assert that quantity 2 with SetPrintCount 3 builds two labels when IsSetPrint is off and six when it is on.